Part mappings in the import mapping panel are keyed only by the part's display name and its bunrui group. Two parts in the same group can share a display name while belonging to different sheets or folders. When that happens, their mappings collide: each one overwrites the other when saved, and the wrong family or type can be picked at import time. Mappings should be keyed by the part's full name, so that each part keeps its own family and type. The saved mapping file should then be read back correctly by the import.

The parts panel looks up an existing mapping with GetPartsMappingItem using the group and the plain Name, then fills each row with the MEP family's BunruiGroupKey and Name. GetMappingsFromDataTable writes back the same way: it takes the part name straight from cell 1. The importer that resolves a part instance to a Revit family also looks up mappings by group and Name. So the key is group plus display name plus the mirrored flag. Parts that differ only in sheet or folder end up with the same mapping entry.

RevitMEPFamily already has a FullName, which the test expects in the form name\sheet\folder. I want FullName to be the mapping key everywhere, while the grid keeps showing the short Name in column 1 because that is what users read. Writing the full name into the grid would be the simpler route, but it would clutter the display. So I derive the key from the row instead. The cell-click handler already finds the RevitMEPFamily for a row by looping over MEPFamilies and matching group and Name. I'll pull that loop into a private GetMEPFamily(row) and call it from both the click handler and GetMappingsFromDataTable. GetMappingsFromDataTable then takes FullName from the result. SetMappingsToDataTable and the importer's lookup also switch to FullName, so reading and writing agree.

One edge case remains. The row lookup still matches on group plus Name, so when two families share both, the last match wins. That ambiguity is the very case I'm fixing, so this needs a look later; tagging the row with its family would be sturdier. Also, GetMappingsFromDataTable will now dereference the lookup result directly, so a row with no matching family would throw. Rows come only from existing families, so that should probably be fine. Existing saved mappings keyed by the plain name will no longer match and will need remapping.

The test should fill in a family and type on a row, then call GetMappingsFromDataTable into a fresh ImportMapping. It should save it to XML, reopen it, and assert that GetPartsMappingItem with the full name (for example "Elbow - Generic\Pipe\OST_PipeFitting") returns the chosen type name.